The generic SMS gateway drops the recipient, message and sender values into the POST body template exactly as they are. If a message or sender name contains a double quote, the JSON body is broken. If it contains '&' or '=', a form body splits into the wrong fields. The gateway then rejects the request or reads the wrong text. Placeholders in the URL are already percent-encoded. Body values should be escaped to suit the kind of body being sent, so any text arrives whole and the gateway reads it back exactly as written.

The custom provider handles the URL and the body differently. The URL goes through Replace, which percent-encodes the placeholders because they land in a query string. For POST, the body is built by a plain string Replace of {recipient}, {message} and {sender} with no escaping at all. The content type is then guessed from the first non-space character: '{' or '[' means application/json, and anything else is sent as form-urlencoded. A sender such as "Drv Sync&Co" or a quoted name therefore corrupts the body, and the existing comment already admits this.

The right escaping depends on the body's kind, so I need the kind before I escape anything. I'll write a small local fill function that takes an escape delegate. First I fill it with identity and trim the start to decide JSON versus form the same way as before. Then I fill it again with the matching escaper. JSON uses JsonEncodedText.Encode with JavaScriptEncoder.UnsafeRelaxedJsonEscaping, so Arabic and other non-ASCII text is not turned into \u sequences. Form uses Uri.EscapeDataString. I considered detecting the kind from the template alone, but running the detection on the filled body keeps the old behaviour even when a template starts with a placeholder. The escaping assumes JSON placeholders sit inside string quotes, which is the usual template shape. GET stays untouched. The content type reuses the same flag, and the comment above the URL line needs rewording.

The test that currently asserts raw insertion has to be renamed and rewritten. For a form template, it should split the logged body on '&' and '=', unescape each field, and check that recipient, text and a sender containing '&' come back intact. For a JSON template with a sender containing quotes, the logged body should parse as JSON and return the sender exactly.